The dialog designer's widget renderers create GDI+ brushes, pens and images on every paint and never release them. They pile up until the finalizer gets to them. A designer that repaints often can run low on GDI handles or stutter, so each renderer should release its drawing objects once it has finished drawing. What it draws must not change.

In this renderer, the invisible-overlay branch builds a SolidBrush from DLGColors.InvisibleColor, fills iWidget.DrawingPosition with it, and leaves it undisposed. The component fill does the same with DLGColors.ComponentColor. The border routine is the worst case. It reuses one `pen` variable and assigns three Pens in turn: the first from a colour earlier in the method, then DLGColors.DarkGray, then DLGColors.LightLightGray. Each new assignment orphans the previous Pen. Every paint therefore leaks a handful of native handles. Sibling renderers follow the same pattern with brushes and pens, plus rotated images in the scroll-bar code, so they need the same treatment.

I'll call Dispose right after each object's last draw call, and in particular before `pen` is reassigned, because once it is reassigned the earlier Pen can no longer be reached. Wrapping everything in `using` blocks would be tidier and exception-safe. But the reused-variable layout would need restructuring or new locals, and I want to keep the edit minimal and faithful to the current flow. Where a brush is created inline inside a FillRectangle call, a one-line `using` fits naturally. I must not dispose anything shared or cached, such as Graphics objects or colours from DLGColors. Color is a struct anyway. Rendering must stay pixel-identical, so a test should compare the rendered bitmaps from before and after, and check that the GDI handle count stays flat across repeated paints.